The foreground and background particle systems only accept emission rates that are stored in a type that must be cast to float before reaching the particle system's emission module. That makes it awkward, and probably impossible, to set fractional rates such as half a particle per second for sparse effects. The min/max emission-rate settings for both systems should hold float values directly and pass them through unchanged.

Right now both setup routines build the emission rate with a ParticleSystem.MinMaxCurve from ForegroundEmissionRateOverTimeMin/Max and BackgroundEmissionRateOverTimeMin/Max. Each value is cast with (float) first, which suggests the settings are declared as some other numeric type, probably int, wherever they are defined. The comment says Unity picks the rate at random between Min and Max, so whole-number-only settings limit how finely the range can be tuned. Once those settings are declared as float, the casts do nothing and only hide the real type, so I drop them and pass the values straight to MinMaxCurve.

The bigger part of the work is elsewhere. The declarations of the four settings need to change to float, and every place that assigns or reads them needs a look, including any saved or serialized configuration that was written with whole numbers. BackgroundMaxParticles is a separate setting that is used as an integer particle count, so it stays as it is. A test should set a fractional min and max on each system and check that the instantiated system's rateOverTime keeps those exact values as its constant min and max.